Two dispatch paths in the MTP test module do not test what they claim. The read-only store test sends SetObjectProtection and SetObjectReferences for the caller's object, not for an object that lives on the read-only store. As a result, it never checks that a read-only store refuses changes to its own objects. Separately, the earlier opcode switch has no case for SendObjectPropList, so that MTP operation gets no coverage there. Both gaps should be closed so these checks really exercise the device.

In the read-only store switch, SETOBJECTPROTECTION calls SetObjectProtection with m_uObjectHandles[0] and m_ProtectionStatus, and SETOBJECTREFERENCES uses m_uObjectHandles[0] as well. The comment says this is on purpose, with only the destination on the read-only store. That holds for MOVEOBJECT and COPYOBJECT, which pass uStorageID as the target. For protection and references, though, the object being changed is the target, and it does not live on the read-only store. So a device could accept those requests and the test would never exercise the read-only rule. I plan to switch both calls to ObjectHandles[0], the handles just read from the read-only store. Move and copy stay on m_uObjectHandles[0]. I will also rewrite the comment so it says an object of the read-only store is asked to change, and that for move and copy the store is the destination.

For the protection status, I use the defined MTP_PROTECTIONSTATUS_READ_ONLY value instead of m_ProtectionStatus. A caller-supplied value could be invalid. A refusal would then prove only that the parameter was bad, not that the store is read-only. A well-defined status keeps the store as the only reason the device can refuse. One edge case: ObjectHandles[0] assumes the read-only store returned at least one handle. I need to check how the code behaves when the store is empty, because indexing an empty array there would probably throw before any request is sent.

In the first switch, I add a SENDOBJECTPROPLIST case. It passes zero storage, parent and size values, m_FormatCode, and an empty MTP_PROPLIST_ITEM, and fills m_uFailedPropIndex, m_uResultStorageID, m_uResultParentHandle and m_uResultHandle. I still need to confirm those fields are declared with matching types. A test should pin down two things: protection and reference changes on a read-only-store object are rejected, and SendObjectPropList yields a real response code rather than the unknown-error fallback.